A line's computed bounds come out too small: the extra margin meant to be added on every side never shows up, so hit-testing and redraw regions around lines are tighter than intended. The stored bounds should include that full-width margin on each side.

The bounds calculation builds a RectangleF from the min corner of Start and End, offset by half the width, and then calls Inflate on this.Bounds. RectangleF is a value type and Bounds is probably a property, so this.Bounds returns a copy. Inflate changes that temporary, which is then thrown away, and the stored bounds keep the un-inflated size. The comment's example, where 12 by 2 should become 16 by 6 starting at (-3,-3), never happens.

The fix is to build the rectangle in a local variable, inflate the local, and assign it to Bounds once. I could inline the arithmetic and subtract this.Width from x and y directly, but keeping Inflate keeps the intent readable and matches the comment. A test should build a line like the comment's example and check the exact resulting rectangle. It should also cover a line drawn with End before Start, to confirm that Min and Abs still give the same box.